The playback command `!axis Name value seconds` breaks when an axis name contains spaces, such as "Mouse X". The name gets cut at the first word, and the value and duration are read from the wrong positions. Scripts need to be able to drive these axes by their real names.

In Play, the line is split into words `w`. The "axis" case takes `w[1]` as the axis name, `At(2)` as the value and `At(3)` as the duration. For "Mouse X", `w[1]` is "Mouse", `At(2)` tries to parse "X", and the actual value is taken as the duration. The cause is that the parsing assumes fixed word positions. The value and seconds are always the last two words, though, so I can anchor on the end. The name becomes everything from `w[1]` up to the last two words, joined with single spaces. The value comes from `At(w.Length - 2)` and the duration from `At(w.Length - 1)`. Because the split probably collapses runs of spaces, a name with double spaces would not survive, but that is unlikely to matter.

With this, the seconds argument becomes effectively required. If it is left off, the last word is read as the duration and part of the name is lost. For a three-word line, `w[1..^2]` is empty. I should check how At handles an index that parses to nothing. I also update the usage comment. A test should cover "!axis Mouse X 0.5 1" setting axis "Mouse X" to 0.5 for one second, resetting it to 0 afterwards, and still handling a single-word name.